In SmoothFollowCs, the private method that copies the pending camera-view values into the live offset fields is named `lerpingAmount`. That suggests it interpolates or returns an amount, but it does neither. It should have a name that says what it does, so readers aren't misled about where the smoothing happens.

Right now `CameraView` only stores Xnew and Ynew (and presumably a z value). At the end of Update, `lerpingAmount` copies those into mfXpos, mfHeight and so on. Its own summary already says the copy has no interpolation and that the smoothing comes only from the position lerp. So the name contradicts the doc comment, and someone debugging jittery motion could waste time looking there. I'll rename it `ApplyCameraView`, which pairs it with `CameraView` as the apply step for the values that call stages. The behaviour, call order and one-frame delay all stay the same.

The method is private, so the only references should be the call in Update and the comment in Start that names it; both need updating. I'll still search the project to confirm nothing else uses the old name, for example a string-based SendMessage or Invoke. No new test is needed. A check that a `CameraView` call shows up in the offset only from the next frame would still pass.